The part window's setup code reads awkwardly. A local texture variable is called `x`, the weight text has a pointless null-coalesce on a `ToString()` result, and there is a redundant float cast in the preview rectangle. Tidy this so it is easier to follow, with no change in behaviour.

Right now the window fills `inputWeight` from `this.part.setting.weight.ToString() ?? ""`. A `ToString()` on the weight probably never returns null, so the `?? ""` adds nothing. Next it takes the "walk" entry from `modTextures`, stores the texture in a local named `x`, and builds a sprite from the top-left 80x80 cell. The rectangle's y is written as `(float)(x.height - 80)`. The int expression converts implicitly to float in the `Rect` constructor, so the cast is noise.

I will rename `x` to `tex` and drop both the cast and the coalesce. The null check on `modItem` stays, the truthiness check on the texture stays, and so does the fallback to a null sprite. Nothing else needs to change. A test should confirm that the weight text and the preview rectangle are unchanged, including for a texture shorter than 80 pixels.